The trial-expired screen's two-button popup no longer builds. Its call passes the two button actions under argument names that the popup view's constructor probably does not use. It needs to compile again, with each action still attached to its intended button.

The call builds a popup from three resource strings: the message, "Yes_Ill_come_back_later" and "Return_as_user". It then passes two async lambdas as the named arguments confirmAction and cancelAction, each wrapped in a try/catch that reports to TrackServices.TrackException. The compile error most likely comes from those names. The popup view probably calls these parameters topActionButton and downActionButton, for its upper and lower buttons. Other call sites are being brought in line with their views' current constructor names in the same way, such as confirmMethod and confirmTextButton on ConfirmView. So I fix the caller rather than renaming the view's parameters back.

I keep named arguments instead of switching to positional ones, so the button-to-action mapping stays explicit. The main risk is the mapping itself. The former confirm lambda should go to the top button and the former cancel lambda to the bottom one. I still need to check that the view pairs topActionButton with the first button text and downActionButton with the second. A test should check that the code compiles and that tapping each button runs the expected lambda.